A watch list in top-list mode is not usable yet. It hides the symbol group and places an empty drop-down above the grid. The drop-down offers no lists to pick from, and picking one would do nothing anyway. The grid keeps showing the shared pool of ordinary quotes, filtered to the view's own symbols. Users should be able to choose one of the top lists that the primary provider offers and see that list's quotes in the grid. Choosing another list should swap the contents. Closing the view should stop its top-list subscription.

In top-list mode the view hides `SymbolLinkHeader1.SymbolGroup` and inserts a bare `ComboBox` called `_Toplists` into `ControlsStack`. It has no items, no display or value paths, and no handler. `displaygriditems` sets `cvsDataGrid1.Source` to `PoolOfQuotes.Items` once, whatever the display type. It then sets `ListOfQuotes.IsFiltered` as the view filter every time. So a top-list view shows the same filtered quotes as any watch list. Dispose unsubscribes the view only from `PoolOfQuotes`.

To fill the combo, I cast `GetMaster.PrimaryProvider` to `Provider.ISupportEquityTopListEnumerations`. If the cast works, I bind `GetTopListEnumerations` as the ItemsSource. I set `DisplayMemberPath` to "Value" and `SelectedValuePath` to "Key", which assumes the enumeration yields key/value pairs; I should confirm that against the interface. A provider that doesn't implement the interface just leaves the combo empty, which is safer than throwing. I handle `SelectionChanged` through the existing WithEvents-style `Handles` clause. The handler returns early when `SelectedValue` is Nothing, which covers the combo being cleared. Otherwise it unsubscribes this `ItemGUID` from the `Equity_Top_List_Request` pool and clears `PoolOfTopListQuotes.Items`, so the old list's rows don't mix with the new one. Then it adds an `EquityTopListRequest` keyed by the selected value. `PoolOfTopListQuotes` is shared, so clearing it affects any other top-list view. That needs a look if several top-list views can be open at once.

For the grid, the source becomes `PoolOfTopListQuotes.Items` when the display type is TopList. The `ListOfQuotes` filter applies only outside top-list mode, because a top list should show everything the provider returns. The source is set only once while it is Nothing. That is fine because the top-list pool is one collection that is cleared and refilled, not replaced. I could have pushed returned symbols into `ListOfQuotes` and kept the shared quote pool. That would mean tracking membership per list and removing stale symbols, whereas a dedicated pool the provider fills directly is simpler.

Dispose must also unsubscribe the view from the `Equity_Top_List_Request` pool, or the request keeps running after the view closes. Elsewhere the provider's URL building now accepts `Equity_Top_List` alongside `Equity_Top_List_Request` for the toplists resource. It reads the list name from `dr.Data` as a `List(Of String)`. How `EquityTopListRequest.Key` turns into that data is worth checking before I trust the round trip.

A test should check three things. Selecting a key issues exactly one request for it. A second selection unsubscribes the first request and empties the pool before the new rows arrive. In top-list mode the grid uses the top-list pool with no filter, while other modes keep the quote pool and `IsFiltered`.